The SpaceClaim command that works on a selected face fails if the selection is not a face. It also fails when the selected face has no suitable adjacent face to project onto. In both cases it should stop cleanly and tell the user to check the selection ("Vérifier la séléction"). It also takes the bounding box from the wrong body and should use the body that owns the selected face.

The loop over the selection casts each item to IDesignFace with `as` and right away reads iface.AdjacentFaces. If the user picked an edge, a body or anything else, iface is null and the command throws. I'll check for null right after the cast, show the same "Vérifier la séléction" message, and return. Later the bounding box is computed from designBody.Shape. That variable is not necessarily the body that owns the current face. Using iface.GetAncestor<IDesignBody>() ties the box to the selected face's own body, which is what the frame mapping expects.

The search over adjacentFaces1 assigns proj only when an adjacent face matches. Nothing resets it between iterations, so proj can carry over from an earlier pass or be missing when no adjacent face matches. It is then added to listFaceProj. I'll set proj to null before the search and, if it is still null afterwards, show the message and return instead of adding a bad entry. A test should cover three cases: a non-face selection gives the message with no exception, a face with no matching adjacent face gives the message, and a valid face gives the same projection as before.